The test that checks the Calibration > Start Cal flow lives in the presenter tests, apart from the other RF calibration tests on the program. Those tests run the same open, short, load and Apply sequence themselves and only point to it in a doc comment. It is two copies of one flow, and they already differ: one waits on an AutoResetEvent fed by step and completion events, the other uses a ManualResetEvent and a step helper. The calibration tests should sit in one place and share one way of running a full calibration, so a change to the flow is made once.

Today the presenter test clears the measurement-completed table and sets UserCalStatus to Off. It subscribes one AutoResetEvent to both CalStepCompleted and CalCompletedEvent. For each standard it asks :DIAG:INST:<name>? and expects "1", then calls Measure on Port1 and waits up to 30000 ms. After the three standards it calls SetCalComplete, waits again, and checks that :SENS:CORR:STAT? returns "1" and that the TopLeft label reads "CALIBRATION ON". The test class for the program GUI's RF calibration already has a Step helper. Its aborted-calibration test repeats the same three Steps and SetCalComplete inline, waiting on a ManualResetEvent tied to CalCompletedEvent.

I'll move the test into that class and factor the shared sequence into a private Calibrate helper. The helper subscribes to CalCompletedEvent, runs Step for OPEN, SHOR and LOAD, calls SetCalComplete, waits up to 30000 ms, and unsubscribes in a finally. The aborted-calibration test then calls Calibrate instead of its inline copy. The moved test still clears the table, sets status Off, checks correction state and the label, and calls ClearCal in finally. That class has no Label helper, so I read the label from _gui.DisplayTrace.TraceLabelManager, picking the single label with TopLeft placement. The class's doc comment points at the old test, so it now says "and Apply turns correction on" instead.

Using Step instead of the old event loop relies on Step doing the :DIAG:INST check and waiting for the step itself. I should check that it does, so nothing the old test checked is lost. In the presenter file, the System.Threading and Common.Events usings become unused and go. The test should still show that correction turns on and the label updates after a full run, and the aborted case must still start from a completed calibration.